During a running gesture, the recomputed manipulation mode can switch rotate and scale on even when neither the caller nor the control allows them, and can turn scale off when it should stay on. Detaching the zoom behaviour also tries to reset zoom on controls that are being or have been disposed. Rotate and scale should follow only what the caller requested, and detaching should never touch disposed controls.

In GetManipulationModeWhileManipulatting, the fresh mode from GetManipulationModeCore is XORed with Rotate, Scale, RotateInertia and ScaleInertia before being ORed into orgMode. XOR is a toggle, not a mask. Any of those flags missing from the core mode gets set, and any present gets cleared. Rotate therefore probably ends up switched on mid-gesture, and scale is inverted relative to whether zoom is allowed. The intent is to drop these flags from the core mode and let orgMode decide them, so I clear them with an AND against the complement. The sibling method in the other file has the same XOR, and I fix it the same way so both paths agree.

On detach, the code sets this.ZoomFactor to _zoomFactorBeforeAttach even when disposed is true or the panel is already gone. I only restore zoom when we are not disposing and _zoomPanel.IsDisposed is false. I call _zoomPanel.ZoomControls directly rather than the ZoomFactor setter, since that setter probably does more than rescale the controls, and the owner is already cleared. DetachParent still runs in every case. Tests should check that the result keeps Rotate and Scale exactly as orgMode has them, whatever the core mode holds. They should also check that a disposing or already-disposed detach never rescales, and that a normal detach restores the pre-attach factor.